The form-control import code reads settings from the layout object through single-letter members such as `ak`, `w`, `ai` and `ah`. Nobody can tell which setting each one holds, so mistakes are easy and reviews are slow. The layout fields need descriptive names, and every importer needs to read them that way. Import behaviour must stay exactly as it is.

Right now ImportLocked reads the shading flag from `Layout?.ak`. ImportPlacement reads the linked cell from `w`, ImportPrintObject reads the state from `ai`, and ImportVisible reads the first-button value from `ah`. The other control importers have the same problem: they use `ae`, `u` and `ac`. The fields look like a numbered run of text slots, so I am naming them Text02, Text04, Text10, Text12, Text15, Text16 and Text18, based on each field's position. Names that describe what each field means would be nicer. But one slot probably carries different meanings on different controls, so a neutral indexed name fits better. In this file that means `ak` becomes Text18, `w` becomes Text04, `ai` becomes Text16 and `ah` becomes Text15.

The control flow around each read does not change. An empty value still sets Display3DShading to true in ImportLocked, and still returns early in ImportPlacement and ImportPrintObject. I am renaming the layout type's members themselves, so the compiler will catch any place I miss. Alongside this I am renaming other odd members: Palette.e becomes Palette.Shapes, Crop.n becomes Crop.Name, and Effect.c becomes Effect.EffectBase. The existing import tests should pass without edits. It is still worth adding a test that each renamed field is read from the same layout slot as before.